The repository search code has leftover cryptic local names that make the query-building logic hard to read. In the document search filter, the variable holding the combined full-text search terms is called `ctext`, which says nothing about what it contains. The same name appears in two methods that build the full-text clause. Rename it to something descriptive in both places so maintainers can follow the SQL assembly more easily. This is a readability cleanup only: the generated SQL and the search results must stay exactly the same.

Right now, when `searchFilter.DocSearch` is non-blank, both methods split it on spaces and drop empty entries. They trim each word and double its single quotes, wrap it as a quoted prefix/suffix wildcard term, and join the terms with " AND ". The result goes into `ctext`. That string is then dropped three times into a clause that ORs `contains` checks against `thetable.fullname`, `thetable2.fullname` and `d.*`. The logic works, but `ctext` is opaque. A reader has to work out from the lambda that it is a CONTAINS search condition made of ANDed terms. This is part of a wider naming cleanup in the repositories, like `parans` and `MyIndex` elsewhere, so I want a name that says what the value is.

I'll call it `containsTerms`, because it holds the terms passed to CONTAINS. I'm renaming it in place rather than pulling the duplicated block into a shared helper. The two copies are identical apart from line wrapping, and a helper would be a good next step. But that is a structural change, and I want this pass to be rename-only so there is no risk of changing behaviour. The quote doubling, the wildcard wrapping, the AND joining and the three-way OR all stay exactly as they are. Every use of the old name has to be updated in both methods, including the wrapped continuation line in the second one, or the code won't compile. The `DocSearchName` branch right after it doesn't use the variable and stays as it is.

The compiler will catch any missed reference. For a test, it's worth pinning the exact SQL fragment for a multi-word `DocSearch` that contains an apostrophe. That should cover at least one word with surrounding spaces, and checking it in both methods confirms the generated text is byte-for-byte the same.